Our SQLite setup supplies its own charindex(find, text) for Tb_SpflDAL's SQL Server-style queries. The SQLite.Interop we ship already builds charindex in with its extension functions, so our copy duplicates it and replaces the native one on every connection. charindex should come from the interop itself, and only getdate(), which SQLite truly lacks, should still be supplied by us.

The static registration in SqlServerFunctions runs once, before the first connection. It registers two scalars through SQLiteFunction.RegisterFunction. getdate() returns DateTime.Now as "yyyy-MM-dd HH:mm:ss", the format of the rq/day columns. charindex(find, text) returns DBNull if either argument is DBNull, and otherwise returns the 1-based IndexOf of find in text using OrdinalIgnoreCase. The charindex callback only makes sense if SQLite has no such function, but SQLite.Interop ships charindex with its extension functions. Our managed version therefore shadows the native one and adds a managed callback for every row it evaluates. I'll drop that registration and keep getdate, because nothing native supplies getdate. I'll also reword the summary so it explains why charindex needs nothing from us.

The removed version had its own semantics, and the native function's handling of NULL arguments and of letter case needs a look against how Tb_SpflDAL uses charindex. If it matches case-sensitively, the results could change. A test should run a Tb_SpflDAL-style charindex query on a fresh connection and check the rows it returns. It should also confirm that getdate() still yields the "yyyy-MM-dd HH:mm:ss" string.